The graph-drawing code in the imaging library hardcodes the left margin in two places: the vertical axis is drawn at a fixed x of 49, and the preview crops its source starting at a fixed 50. Both should follow the configured left margin. Then a change to the layout cannot leave the axis or the preview crop misaligned with the plot area.

Right now the bitmap is laid out around the LEFT_DISTANCE, RIGHT_DISTANCE and BOTTOM_DISTANCE constants. The horizontal baseline and the right-hand vertical line already use them. The left vertical axis is the exception: it is drawn at the literal x = 49, which the comment calls "one pixel left of the first data column at LEFT_DISTANCE". The preview path has the same problem. Its source rectangle starts at the literal 50, yet its width is already computed as bmp.Width - LEFT_DISTANCE - RIGHT_DISTANCE. These literals agree with the constant only while LEFT_DISTANCE happens to be 50. If it changes, the axis drifts away from the data, and the preview crops a window that is offset from the one its width assumes.

I'm replacing 49 with LEFT_DISTANCE - 1 and 50 with LEFT_DISTANCE. At the current margin this produces the same drawing, and from then on the left edge is tied to the constant in every place it is used. I'm not adding a separate axis-offset constant, because the comment already defines the axis position relative to LEFT_DISTANCE. Other magic numbers in this file probably deserve a look too, but I'm keeping this change to these two spots. A test should render with the current constants and check that the axis pixel sits at column LEFT_DISTANCE - 1. It should also check that the preview's source rectangle begins at LEFT_DISTANCE, with a width that still matches the plot area.